Several test files each keep their own private copies of the same plumbing. Each one builds sample-data paths under Data/<area>/ beside the test assembly, repeats the "load both Data/data files and merge them" setup, and in some cases brings its own reflection accessors and a dialog-answering timer. These copies have started to drift apart in signature and behaviour, so fixing or extending one of them means fixing it everywhere. The test suite should instead share one common set of these helpers, and every existing test should keep loading the same files and asserting the same things as before.

In this test class, a private static Sample(name) combines the base directory with "Data", "data" and the file name. A private static LoadAndMerge sets SessionState.Assay from dha_dragon1.txt and SessionState.Options from simdis_dragon2.txt, using the data sources named by Settings. It then builds SessionState.Library as a ProfileSeries from cloned points, the same way MainController.LoadFirstFile, LoadSecondFile and MergeData do. CutPointsTests has its own LoadAndMerge doing the same with Path.Combine. It also has its own Get, Click and Answer helpers and an Any binding-flags constant. The report test builds paths under Data/report by hand and runs a timer that clicks Save. Each file has grown its own variant.

I am pulling all of this into one internal static class, TestHelpers, in the App.Tests namespace. The data folder is not always "data" (the report test uses "report"), so the shared Sample takes the area as its first argument: Sample(area, name). It would be tempting to keep a one-argument overload that defaults to "data", but I prefer explicit call sites. That keeps a single signature, and every test then states which folder it reads from. LoadAndMerge moves across unchanged in behaviour and returns the ProfileSeries, as this file's version does. CutPointsTests' version returned nothing, and callers can ignore the return value, so that difference costs nothing.

In this file, the change is to delete the two private helpers, add using static App.Tests.TestHelpers, and rewrite each Sample call to Sample("data", ...). The calls to fix are the DHA loop, the SimDis loop, the de-DE culture test, the report-without-header test, the missing-files test, and the °C/°F test. Any remaining LoadAndMerge calls should bind to the shared one through the static import. I need to check that no local method still hides a shared name, because a leftover private LoadAndMerge would shadow the import silently, and a leftover one-argument Sample would hide the two-argument one. CutPointsTests drops System.Reflection and its local Any, and turns the cast-based Get into Get<DataGridView>. Its Answer helper becomes the shared dialog-answering routine, probably AnswerInTurn, which keeps the "file:" convention and the check that every answer was used. The report test uses Sample("report", ...) and Get<Button> in place of its ButtonOf helper.

Edge cases are few, but they matter. "missing.txt" still has to resolve to a path that does not exist, so that the null-data assertions stay meaningful. The de-DE culture test must still build its paths inside the culture switch, which it does, because only the argument list changes. The Dispose of this class still clears SessionState.Library. The shared LoadAndMerge writes to the same SessionState statics, so the teardown continues to apply.

The existing assertions are the test here. After the move, every fact in this file should pass exactly as before. That pins down that Sample("data", x) maps to the old Data/data/x and that the shared LoadAndMerge gives the same merged library. CutPointsTests and the report test should also pass unchanged, which shows that the shared reflection and dialog helpers keep the old semantics.

Other test files not touched here may still carry local copies. They need a look so that they move onto the shared class too, rather than clashing with names brought in by the static import.